The audio sub-item pick tests are split without need. RandomNotSameTwice has its own test that plays an item eight times and only checks that no pick repeats the one before it. It should be folded into the single table-driven pick-mode test and pinned to an exact expected sequence, like the other modes. That makes the suite smaller and the check stricter.

SubItemPick_FollowsThePickMode already runs four plays per mode and compares the picked indices against a string. RandomNotSameTwice is the one mode kept apart, because its picks depend on UnityEngine.Random. Its separate test can only assert that neighbouring picks differ. With two sub-items, never picking the same twice forces the sequence to alternate once the first pick is known. So if I seed the generator with UnityEngine.Random.InitState(2) at the start of the theory, the sequence becomes fixed. The comment I'll add states my assumption that this seed makes the first random pick 1, which should give "1 0 1 0". I need to confirm that by running it, since it depends on how the picker consumes random numbers.

Seeding inside the shared theory also affects the Disabled and AllSimultaneously cases. Those don't use randomness, so it should do no harm, and it stops Random state leaking between cases. The cost is that the new case is tied to the seed. If the pick code later draws random numbers differently, the expected string must be updated. That is acceptable, because it catches changes the old neighbour check would miss.